Several small faults in the Galbevel UI components hurt anyone building lists and windows with them. Listview display and undisplay handlers always get an empty event, with no index and no row object, so they cannot fill in or track rows. A vertical list leaves out a row that is only partly scrolled into view at the far end. When the list scrolls back past the top, it can show a row before the first item. Destroyed windows stay in the window registry for good. A button or switch that has no text view throws whenever it updates. All of these should just work.

The display event is the simplest fault. When the listview shows an item, it raises OnItemDisplayEvent with a new DisplayItemArgs that has no fields set. OnItemUndisplayEvent does the same. A handler always sees index 0 and a null gameobj. My vertical list test checks which rows it got, so with index always 0 it cannot pass. I will fill in index and the created go on display. On undisplay I will set only index, because the object is on its way out and handlers key on the index. A small test calls ShowItemByIndex(2) and checks that the handler gets index 2 and an object parented under content.

The row range is more subtle. The loop that collects visible indices starts at range.Min and steps by itemHeight + spacing. When range.Min falls partway into a row, every sample lands that same distance into its row. The last sample can then overshoot range.Max while the last row is still partly on screen. At displayoffset 80 the view runs from 80 to 180, and row 5 (175..205) shows its top 5 px, yet only rows 2 to 4 come out. I could widen the loop bound to range.Max plus a slot, but that would add a row even when the view ends exactly on a boundary. Snapping the start down to the beginning of the slot that holds range.Min keeps one sample per row and reaches every row that overlaps the view. The childCount assertion for that case changes from 3 to 4 as well.

The same loop only checks index < count. When the list eases back to the top and overshoots, range.Min can go negative, and an index below zero passes that check, so a row -1 gets built. C#'s % on a negative value and the int cast, which truncates toward zero, make it hard to reason about negative offsets. So I will add an explicit index >= 0 check rather than count on the arithmetic. The test sets displayoffset to 665, calls Reset, waits for the scroll to settle, and records the lowest index the handler ever sees. That index must stay 0, and rows 0 to 2 must be shown at the end.

GalbevelUIWindow adds every instance to the static instantiates list in its constructor and never takes it out. Destroyed windows therefore pile up and stay referenced. I could filter out dead Unity objects wherever the list is read, but that spreads the fix to every reader and still leaks. An OnDestroy that removes the instance fixes it at the source, and the doc comment should say so. The test reads the private field through reflection and waits a frame after Object.Destroy, because destruction is deferred. It then checks membership by reference, since Unity's overloaded equality would make a destroyed object compare equal to null.

The button's UpdateUI writes textView.text = Text without checking, and its own comment admits it throws when no text view is set. A switch built bare from AddComponent has no text view, so setting IsOn probably goes through that path and throws. A null guard keeps Text stored on the component without touching any view. The test builds such a switch, sets IsOn, waits two frames, and checks that the Toggle is on and no exception was logged.

The test file also needs the Assets.Plugins.GalbevelUI namespace imported, because GalbevelUIWindow lives there.